The generated EndInvoke hook delegates for OriginalMethodDelegate types that take ref parameters leave those parameters out. A delegate's real EndInvoke takes the by-ref arguments and then the IAsyncResult, so the hooks do not match it. The signatures need to match so hooks bind and ref values flow back.

Right now orig_EndInvoke for GetMeleeCollisionDataEventArgs.OriginalMethodDelegate is declared as taking only self and an IAsyncResult. The matching event registration looks up EndInvoke by reflection with IAsyncResult as its only parameter type. A delegate whose Invoke has ref parameters gets an EndInvoke that repeats those by-ref parameters before the IAsyncResult. Here those are specialHitSetter, damageMultiplier and npcRect. So the one-parameter lookup probably finds no method, and the hook cannot bind.

I add the three refs, in order and by ref, ahead of the IAsyncResult, to both orig_EndInvoke and hook_EndInvoke. I also change the GetMethod type array to int, float and Rectangle via MakeByRefType, then IAsyncResult, in both add and remove. The same fix is needed elsewhere: TryFindingFloor, TryTrackingTarget, RainbowBoulder_GetAreas and AI_019_Spears_GetExtensionHitbox. There, non-ref parameters such as searchRange and j correctly stay out. A test should check that each EndInvoke event can be added and removed without the lookup failing.